During a reload, a small correction from the server to the current stage's end time makes the stage walk start over, as if a new shell had begun. The walk should continue through such corrections. It should restart only for a new stage or a genuinely new run of the same stage.

Right now the walk resets whenever the track changes or `s.PhaseEndTime` differs at all from the remembered `_passEnd`. That exact comparison is how I detect "the same stage run again" for the next shell. But server corrections also nudge `PhaseEndTime` by small amounts, and each nudge resets `_walked` to -1 and recomputes `_lead`, so the walk visibly restarts mid-stage. I'll replace the exact comparison with a tolerance tied to the stage's own length. I'll compute the clamped duration (`Mathf.Max(MinDuration, Duration(def, s))`) once. I'll treat a shift of less than half that duration as the same pass, and reuse the value for `_lead` instead of computing it twice. A fixed epsilon in seconds would be wrong for both short and long stages. Half a duration is smaller than the shift a real next pass should produce, probably about one full duration, so new shells should still register.

I'll write the condition as a negated `<`. Then a NaN end time still forces a reset rather than silently matching. When the pass is kept, `_passEnd` stays at the first-seen value, so drift is measured against the original end, not the latest correction. Tests should check that a small correction keeps the walk going, that a shift of a full duration resets it, and that a track change always resets.